The unit test project is cluttered with leftovers: unused usings, dead constants and NUnit 2 fixture attributes such as TestFixtureSetUp that newer NUnit no longer supports. I want the test sources cleaned up so they build cleanly on the current NUnit and stay easy to maintain.

In ViewIntegrationDetailsWebTest, the using for the RESTService external-service namespace appears to pull in nothing the class uses. TEST_PASSWORD ("admin") also looks unreferenced. Before deleting either, I still need to search the class for any type from that namespace and any read of the constant, because a missed reference would break the build. I am also marking the class partial so its members can live in more than one file. On its own that keeps compiling, but any other declaration of this class elsewhere must say partial too, so I need to check for one.

The same cleanup runs across the test project. That means pruning dead usings, moving TestFixtureSetUp and TestFixtureTearDown to OneTimeSetUp and OneTimeTearDown, and dropping a testUser argument in one call. Where Assignment is ambiguous once the usings shrink, I will fully qualify it rather than re-add a broad using. I am removing usings file by file instead of sweeping them by tool, because some namespaces are probably only needed through extension methods. Nothing here should change behaviour, so the check is that the project builds and the web fixtures still discover and run as before.